The DO meter program can save downloaded raw readings to a .omf file, but there is no way to load such a file back. Once the meter's memory is cleared, past readings cannot be viewed again in the program. I want an open-file action that reads a .omf file written by the existing save routines and shows its records exactly as if they had just come from the meter. A file that is damaged or not in that form should load nothing and show the corrupt-file message, rather than half-filling the display.

Today the form writes raw data through SAVE_RAW_DATA_Click and DATA_NOT_SAVED, and after a download it fills the display from the global Data array via Clear_all_boxes and Fill_Checkbox. Nothing reverses the save. The reader has to follow the writers' layout exactly. That layout is "$,#," and four count digits, each followed by a comma. Then each record is 105 characters, each also followed by a comma, and closed with CR LF, so a record takes 212 characters. The file ends with "$$" and CR LF. The count digits hold 3000 minus the number of records, which matches how Maxrecord is derived as TOTAL_MEM minus that number, with TOTAL_MEM at 2999.

I could parse the text leniently, reading until "$$" and taking whatever looks like records. That would fill Data partly from a truncated or edited file and leave stale entries behind it. Instead I validate the whole text before touching any state. One anchored regex in Singleline mode checks the structure, so "." also accepts LF inside a record. A length check then requires (Len - 16) / 212 to equal 3000 minus the count digits. Either failure jumps to a corrupt-file path that beeps and shows File_Corrupt_Box. I/O errors fall to the same file_open_error handling the save routine uses. Only after both checks pass do I set TOTAL_MEM, SENT_LENGTH and the Max_d digits and copy each character from offset 13 + xx*212 + yy*2 into Data(xx, yy).

Edge cases: if the current data is unsaved, I call DATA_NOT_SAVED first so the user is offered a save. A cancelled dialog leaves FileName empty and exits without changes. A count of 3000 means zero records, so Maxrecord becomes -1 and the copy loop does nothing. A count above 3000 can never match the length check. The most the format allows is 3000 records, indices 0 to 2999. I still need to confirm that Data is dimensioned at least 2999 by 104. After loading I set Filesaved to 1, because the data already exists on disk, and put the path in FILE_NAME_BOX. The dialog title reuses the button's caption, so it follows the chosen language.

The Handles clause needs an OPEN_FILE button on the form, and File_Corrupt_Box has to exist. Both probably need adding or checking in the designer and project files. A test should save a set of records and reopen them, expecting Data to match. It should also check that a file with a wrong count, one truncated by a character, or one missing its trailer loads nothing and shows the corrupt dialog.